Adding a new row occasionally fails with an OverflowException. The key assigned in OnAfterAdd comes from the first four bytes of a fresh Guid made non-negative with Math.Abs. When those bytes read as int.MinValue, the add throws. Adding a row should always succeed with a non-negative key.

Today OnAfterAdd reads the first four bytes of a new Guid as a little-endian Int32 and passes the result to Math.Abs to set IdUsuarioRegraColuna. Math.Abs has no positive counterpart for int.MinValue, so the bytes 00 00 00 80 make it throw. The add then fails at random. The same pattern appears in the other OnAfterAdd methods across the TcsUsuario and TcsPerfil entities, so I fix them all the same way.

I could wrap the call in a try/catch or retry with a new Guid. It is simpler to AND the value with int.MaxValue, which clears the sign bit. That cannot throw and still covers the whole range from 0 to int.MaxValue evenly. The mapping differs from Math.Abs, though: 01 00 00 80 now gives 1 rather than 2147483647, and int.MinValue gives 0. The comment has to say this. It should keep the note that keys are not checked against existing ones, and the note that the value seeds TemporaryIdUsuarioRegraColuna. A test should check that those byte patterns map to 1 and 0 without an exception, and that repeated adds always produce a key of 0 or more.